The splash scene built by the scene registry is only a camera, the save controller and the splash screen. Everything a real boot needs before the main menu is missing: the NX input root is never set up, the frame-rate settings never run, and there is no splash canvas showing the version label bound to the main camera. The main menu camera also lacks its transition-enter behaviour and has nothing that disables input during transitions. Booting through the splash should set up input, a 60 fps target and the version display, and menu transitions should behave as they do in the game.

Right now `Splash()` calls `Camera()` and `SaveController()`, then builds a `SplashScreenController` with two logo images. `MainMenu()` calls `Camera()`, the save controller and `InputSystem()`, then the menu objects. `Camera()` returns nothing, so a caller that wants more components on the camera has to look it up again. Separately, nothing in the splash scene creates an `NXRootModule`, sets a frame rate or assigns a camera to a canvas. A test of the boot path cannot check those things, and later scenes probably run without the input root they expect.

In the splash scene I'll add an NXRoot object whose `NXRootModule.Game` points at a shared persist-input container. I create that container once in `RegisterAll` next to the other shared ScriptableObjects and keep it as a static on `Scenes`, the same way Progression and the others are kept, so tests can reach it. Next comes a FrameRate object with `FrameRateSettings`. Last is a SplashCanvas with `UIAssignCameraToCanvas`, with `UiCameraTag` set to empty, probably so it falls back to the main camera. It also gets a `VersionSystemSingleton` whose `versionLabel` is a Text on a child "Version" object. The order matters. The camera has to exist before the canvas looks for it, so `Camera()` stays first.

For the main menu I'll change `Camera()` to return the GameObject it makes. That lets me chain `AddComponent<TransitionEnterWithProCamera2D>()` onto the call instead of looking the camera up again. I still attach `TransitionDisableInput` after `InputSystem()`, because it needs the `NXInputModule` from the EventSystem. I find the camera by name there rather than keep a local variable, since the chained call throws away the camera reference. Other callers of `Camera()` that ignore the return value keep working.

The boot test should check three things. Right after loading splash, the SplashCanvas `worldCamera` equals `Camera.main`. After reaching 0Main_menu, `NXRootModule.root` is non-null and equals `Scenes.InputData.NXRoot`. `Application.targetFrameRate` is 60. The scene order "splash 3LoadingScene 0Main_menu" must stay unchanged.